Reading ID3v2 tags gives wrong results in several cases. If one tag reader reads a second file, the titles and other fields from the first file stay in place. A tag whose last frame ends exactly at the tag boundary, with no padding, makes the reader try one more frame from the audio data that follows. Files with an extended header are skipped by the wrong amount. Text in some encodings keeps byte-order marks or nulls. A reader should give correct, fresh fields for every file it reads.

Read opens the file, reads the header, then the optional extended header, the frames and the footer, and then runs ParseSongInfoFrames. framesHash is never emptied between calls. ReadFrames adds each frame inside a try that swallows exceptions, so a duplicate key on a second read fails without a sound and the old frame wins. That is why a reused Id3v2 keeps showing the first file's title. I clear framesHash at the start of Read. I also move the parsing into a try/finally so the BinaryReader is closed even when a malformed tag throws. Until now br.Close runs only when nothing throws.

The frame loop runs while Position <= Size. When the last frame ends exactly at Size, the loop goes around once more and reads bytes past the tag, such as an MPEG sync word, as a frame header. Changing the test to a strict < ends the loop at the boundary. Padding handling inside the loop is left as it is.

ReadExtendedHeader reads the size and two more bytes, then skips ExtHeaderSize in full. In v2.3 the size excludes its own four bytes. In v2.4 it includes them. So the right skip is the size minus 2 for version 3 and minus 6 otherwise, clamped at zero, and still capped by the bytes left in the stream. I prefer this to reading the whole extended header as a block. It keeps the existing cap and changes only the distance skipped.

In the text decoding, the Trim of '\uFFFE', '\uFEFF' and '\0' only runs for encodings 0 and 1. The other encodings can carry the same marks and terminators, so I trim for every encoding.

Tests should pin two cases. First, reading a second file with the same instance gives the new title. Second, a hand-built tag whose single frame fills the tag exactly, followed by audio bytes, yields that title and exactly one entry in framesHash. An extended-header case for each version would also be worth adding.